In the scheduler's chatroom loop, the variable holding the chatroom after the current one is called `preChatroom`. That name reads as "previous", but the variable holds `allChatrooms[i+1]`, the next entry. Readers misread which chatroom's start time sets `previewTime` for missed texts. The name should say "next" so the code is clear and future edits don't get it wrong. Behaviour must not change.

Inside the loop over `allChatrooms`, `preChatroom` starts as null and is set to `allChatrooms[i+1]` only when `i+1 < allChatrooms.Count`. The comment already says the last chatroom has no next entry, so the value is plainly the following chatroom. It is then used as a guard in the missed-text condition and for `ConvertStartTimeToDate(gameStartTime, false)` when computing `previewTime`. The logic fits "next". The name is the only problem: it suggests the previous room, and someone could "fix" it to index `i-1`.

I'll rename it to `nextChatroom` in the declaration, the assignment, the null check and the conversion call. I'm not changing any logic. The bounds check, the null default, the condition order and the try/catch fallback stay as they are. It's a local variable, so nothing outside this method should refer to it, but I'll still search the project for `preChatroom` in case anything mirrors the name. Existing scheduler tests should pass unchanged; a useful test would confirm that `previewTime` comes from chatroom i+1 and that the last chatroom never sets it.